Three test classes (the events, MyPage, and account/menu/ranking tests) each carry an identical nested fixture. It walks a new player through the prologue and name entry and keeps that player's data folder. Each class also has its own helper for copying that folder into a fresh temp directory before every boot. Any change to the registration flow or the copying has to be made three times, and the copies will drift. I want one shared way to get "a registered player whose tutorial is done" and boot a clean host from it, used by all three test classes, with the tests' behaviour unchanged.

Right now EventsTests declares its own nested RegisteredPlayer fixture. Its constructor boots a GameHost and taps through the title, the team and character selection, and the confirm dialog. It types the name 花子 山田, takes the avatar, and waits. It then stores the tutorial value in PlayerPrefs and keeps the host's DataDir. Dispose deletes that folder. The test class keeps only the directory string. Each ToMyPage call boots GameHost from a private static Copy of that folder into a "game-" plus GUID path under the temp directory. MyPageTests and AccountTests contain the same fixture and the same Copy line for line.

I'll move the fixture to a single top-level RegisteredPlayer in Game.Tests and give it a Boot() method that returns a host started on a fresh copy. The test classes then keep the fixture object itself instead of its path, and ToMyPage becomes registered.Boot(). The prologue taps go into a static Registration class, split into ToNameEntry and EnterName, with Register running both. Tests that need to stop at the name entry can reuse the first half rather than write the taps out again. Copy moves there too. Since EventsTests no longer touches PlayerPrefs, its UnityEngine using goes; UnityEngine.UI and EventSystems stay. The PlayerPrefs tutorial-value step probably belongs inside the shared fixture now, and I need to check that it survives the move.

I keep IClassFixture instead of switching to a collection fixture. That means each class still registers its own player once, with the same per-class lifetime and parallelism as today. Only the code is shared. A collection fixture would cut the registrations to one but would tie the three classes into a single collection and change how they run.

One edge case is in the old Copy: it only recreated directories that contain files. An empty subfolder in the data directory, or an empty data directory, would be missing from the copy, and the target path might not even exist when it is passed to GameHost.Boot. The shared Copy should create the target and every subdirectory first, then copy the files.

For tests, the existing events, MyPage and account suites are the check. They should pass unchanged, each boot should find exactly one player in host.Server.State.players, and no test's changes should leak into the next boot's folder. The fixture's Dispose should still delete the registered folder. Whether the per-boot copies get cleaned up needs a look in the new RegisteredPlayer.